A new frame section's weight scaler starts at zero, so its unit weight is effectively dropped until someone scales it by hand. The finite-element section also has nowhere to hold the properties the section designer computes from its polygons. Both gaps are wanted fixed.

Today WeightScaler on the section is an auto-property with no initializer, so a fresh section gets a weight scaler of 0. If this value multiplies the self weight, which is probably what it is for, every new section contributes no weight until a user touches it. The fix is a default of 1 on the property itself, not patching each place that creates a section, so every construction path picks it up. I still need to check whether CreateCopy copies WeightScaler explicitly. I also need to check whether any deserialization relies on a missing value meaning 0.

The section designer works out I11, I22, Z11, Z22, R11, R22, AV2, AV3 and IT from its polygons, and this class has no place to keep them. I am adding them as plain double properties next to the existing I3 and the patch distances. CreateCopy probably needs to carry the new values too, or a copied section loses them. A test should pin that a new section reports WeightScaler of 1, and that a copy keeps the new section values.